The managed wrappers still call the native functions under their old RENBEVIK_ names and compare results against ResultCode.NoError. The native interface now uses TLMC_ names and a Success result code. The wrappers need to follow that interface so they keep building and calling the driver correctly.

Today the digital-input reader calls _nativeFunctions.RENBEVIK_GetDigitalInputStates with the handle, a ref uint that starts at 0, and the timeout converted to whole milliseconds. It hands any result other than ResultCode.NoError to _errorUtilities.ProcessDeviceErrors. The native binding now exposes TLMC_GetDigitalInputStates, and the success value is ResultCode.Success. So I rename the call and the comparison, and leave the arguments, the zero default and the timeout conversion as they are. This is a rename and not a wrapper or alias layer, because every feature class repeats the same call-then-check pattern. Switching each call site directly keeps them consistent.

I leave the "RENBEVIK_GetDigitalInputStates" string passed to ProcessDeviceErrors as it is, as the sibling classes do. Whether that label should follow the rename still needs a look. The same mechanical edit has to go into every feature wrapper: piezo, ADC, bow index, digital outputs and enable state. Tests should mock TLMC_GetDigitalInputStates. They should confirm that a Success result skips error processing and any other code triggers it, and that state stays 0 when the driver writes nothing.